The increase calculation for income above 2188 gets the count of extra steps wrong. When the excess over 2188 leaves a remainder of less than one unit after dividing by 36.5, that partial step is ignored and the result comes out one step too low. Any leftover above zero should count as an extra step.

Right now the code computes mehrEinkommen as einkommen minus 2188.0M and takes erhoeht as the whole number of 36.5M steps. It then stores the remainder of mehrEinkommen % 36.5M in an int named rest, and a later check on rest > 0 decides whether the partial step counts. The cast to int cuts off the fraction, so any remainder between 0 and 1, for example 0.5, becomes 0. The rest > 0 check then fails and the partial step is lost. The remainder can be fractional for two reasons: the step width 36.5 is not a whole number, and the income itself may have cents.

The fix is to declare rest as decimal, initialised to 0.0M, and keep the remainder without a cast, so rest > 0 sees the true value. I keep erhoeht as an int cast because it is meant to be a whole step count. Rounding up with Math.Ceiling would also work, but it would change more of the existing structure. Rest probably has no other use, but I should check that nothing later relies on it being an int. A test should use an excess that leaves a remainder of 0.5 and check that the extra step is counted. It should also check that an excess of exactly 36.5 does not add an extra step.